The report generators record a request's progress while they build and store the output file. Today, during that run, they mark the request with an in-progress status value that no longer matches the status the rest of the system uses for "in progress". Anything watching a request's state can therefore misread or miss a running job. Every point where this generator reports that work is under way should record the agreed in-progress status. The progress messages and the final Terminado step should stay as they are.

This generator calls bdPeticion.CambiarEstado at four kinds of points, all with enumPeticionEstado.Procesando. The first is "Iniciando..." when PeticionBD is set up. The second is "En Proceso Detalle - Fila: n" on the first row and on every row where Cont % 500 == 0. The others are "Termina Generacion de Archivo" before TerminarGeneracionArchivo and "Inserta Archivo" before InsertarArchivoPlano. After the insert it sets Terminado with "Archivo Terminado". The shared status set now uses enumPeticionEstado.Proceso for the running state, so Procesando is the wrong value to write here. That is probably because the enum and whatever reads it were realigned.

The fix is to swap Procesando for Proceso at each of those calls and leave the messages, the row-1 and every-500th throttle, and the Terminado call alone. I am not adding a mapping layer or keeping Procesando as an alias. The sibling generators make the same direct substitution, and one consistent value is easier for readers of the status to rely on. In two of those siblings the failure path also moves from Abortado to Error. I still need to check whether this file's catch block writes Abortado, and if it does, change it the same way. Any other generators that write Procesando also need the change, or they will either fail to compile or drift from the rest.

A test should run a request through this generator and check the recorded states. The request should be in Proceso from "Iniciando..." through "Inserta Archivo", with the row messages at row 1 and at multiples of 500. It should end in Terminado only after the file is inserted. A forced failure should end in the shared error state, not a running one.